The routine that copies classification and the "TypeInfo" custom property from matching variable references in a source group to a destination group uses the names v1, v2, v1ref and v2ref. It is easy to mix up which one is read from and which one is written to. Rename them so the direction of the copy is obvious, with no change in behaviour.

The method checks that both sourceGroup and destGroup have non-empty Variables. It then loops over every source variable that is an IVDVariableReference and, for each one, over every destination variable that is also a reference. When the Origin.UniqueName values are equal, it copies Classification from the source reference to the destination reference. It also reads "TypeInfo" through IVDUserData on the source variable and sets it on the destination variable. With the names v1/v2, you have to trace the loops to tell which side is written, and the casts to IVDUserData act on the plain variables rather than the references, which adds to the confusion.

I'll rename them to sourceVariable, sourceReference, destVariable and destReference. That matches the sourceGroup/destGroup parameters, and it makes it clear that the IVDUserData casts act on the variable while Classification goes through the reference. I'm not going to restructure anything: the nested loops, the null and count guards, and the behaviour of updating every matching destination reference all stay the same. The names are local to the method, so nothing else needs to change. Existing tests should still pass unchanged, and no new test is needed.